CallCenterConnection cannot be stored or loaded through Entity Framework as it is. The key is declared as a string but marked as database-generated identity, and EF cannot build the entity when it loads it. Connections should persist and reload cleanly, and a reloaded connection should read as inactive, since it has no live callback channel.

Today Id is a string carrying [Key] and [DatabaseGenerated(DatabaseGeneratedOption.Identity)]. An identity column generated by the database is normally numeric, so a string key like this probably fails or behaves oddly when the schema is built and rows are inserted. Changing Id to int matches what the attribute promises. I'm keeping the attributes and changing only the type. Any code that reads or compares Id as a string still needs a look, and so does any existing schema or migration.

EF also needs a parameterless constructor to materialise rows. The existing constructor takes a controller to attach, and EF cannot supply one. I'll add a public parameterless constructor. It sets IsInactive to true, because a loaded entity has no callback channel and must not be treated as a live connection. A test should check that the database assigns an int Id on insert, and that a reloaded entity reports IsInactive as true with no controller attached.